The waiting window control looks up its template parts and storyboard resources using string literals scattered through its initialization code: "PART_CloseButton", "image", "image_inverse", "PART_MainBorder", "PART_WaitingAnimation", "PART_WindowShowAnimation", "PART_WindowHideAnimation". The same string is typed more than once for GetTemplateChild and RegisterName, so a typo or a rename in the template can silently break the animations or the close button. Each part name should be defined once and used wherever it appears. The event wiring should also read like ordinary instance code. Behaviour must not change.

Right now InitializeCloseButton, InitializeWaitingAnimation and InitializeWindowAnimation each pass hard-coded strings to GetTemplateChild, and the latter two also pass them to RegisterName and TryFindResource. "image", "image_inverse" and "PART_MainBorder" each appear twice, once for the lookup and once for the registration. If the two copies drift apart, nothing fails at compile time. The cast or the null check hides the problem, and the storyboard just doesn't find its target. OnApplyTemplate also wires KeyUp and SourceInitialized through explicit base. qualifiers. These are inherited events with no override, so base. adds nothing and only makes the reader wonder whether a shadowing member exists.

I'll refer to each name through a named constant: CloseButtonName, AnimationImage, InversedAnimationImage, WindowBasement, WaitingAnimation, WindowShowAnimation and WindowHideAnimation. Each one has to hold exactly the literal it replaces, so the existing XAML template and resource keys keep resolving. That includes the non-PART_ names "image" and "image_inverse", which the storyboards probably target by name. I could rename the template parts to a consistent PART_ scheme at the same time, but that would touch the XAML and risk breaking Storyboard.TargetName references. I'll keep the values and change only how they are referenced. Where the constants live and whether they need TemplatePart attributes still needs a look. The companion progress button gets the same treatment with its own part-name constants, and its base.-qualified mouse event wiring loses the qualifier too.

Edge cases stay as they are. A missing image or border still returns early. If WindowHideAnimation isn't found, TryFindResource returns null and the Clone() call throws, just as before. The unsubscribe-then-subscribe order in OnApplyTemplate is kept, so reapplying the template doesn't double-attach handlers. A test should apply the template and check three things: GetTemplateChild finds every named part, FindName resolves the registered image and border names, and the show, hide and waiting storyboards are non-null.